When loading a save fails with a cast error, the loader decides whether the save is "old and unsupported" or "corrupted" by comparing its save version against a literal 5, and it prints that same literal in the error logs. If the current save format version changes, this check and the logs go wrong. The loader should use the project's single source of truth for the current save version.

Inside the InvalidCastException handler in Loader, when m_GameData is non-null, I compare m_GameData.saveVersion against a literal 5. A mismatch logs "OLD SAVE IS CORRUPTED" and invokes onOldSaveNotSupported. A match logs "SAVE IS CORRUPTED" and invokes onSaveCorrupted. Both log messages also interpolate {5} as the current save version. The problem is the duplicated magic number. Whenever the save format version is bumped, this branch silently misclassifies saves and reports a stale number, unless someone remembers to edit it here.

I'll use ELVARO_Constants.SaveVersion in the comparison and in both log strings, so the branch choice and the logged value always agree with the constant. The constant already exists, so nothing else needs to change. I still need to confirm that it equals 5 today, so behaviour stays identical, and that its type compares cleanly with saveVersion. A test should pin down two things. A save whose version differs from the constant fires onOldSaveNotSupported. A save with a matching version that throws an InvalidCastException fires onSaveCorrupted.